The interop value struct NativeCopyDestroyA and the Module1 helpers it calls, th and ti, have opaque names. Nobody reading the wrapper can tell what the handle is or what its copy and destroy hooks do. The struct and its hooks should get descriptive names so the interop layer can be read and maintained.

Right now NativeCopyDestroyA is a four-byte sequential NativeCppClass struct. Its special-name CopyValue forwards to Module1.th(r, t) and its DestroyValue forwards to Module1.ti(r). The names say nothing about purpose. The same rename is already happening across the module: NativeCopyDestroyB becomes CommonPlayerEventHandle, NativeCopyDestroyC becomes DSLoggerProgressHandle, and the two-letter Module1 entry points get names like AudioIn_Start. So this struct becomes CommonPlayerProgressHandle, and its hooks call CreateCommonPlayerProgressHandle and FreeCommonPlayerProgressHandle, matching the Create/Free pairing used for its siblings.

This is a pure rename. Layout, attributes, the SpecialName markers and the argument order stay exactly as they are, so marshalling behaviour doesn't change. Module1's declarations of th and ti have to be renamed as well, and every other reference to NativeCopyDestroyA needs updating or the build breaks. A build plus a quick run through the player progress path should confirm that copy and destroy still reach the same native routines.